Several test classes each define their own private copies of the same helpers. These wait until the screen shows some text, or compute the experience needed to reach a level. The copies are slightly different and drift apart. The test suite should have one shared version of each, used by every test class.

In this hangar test class, SeviyeDeneyimi is a private static helper. It sums SeviyeEgrisi.Gerekli over levels 1 to seviye−1, and HangarinHerSekmesiSunucudaIslenir uses it to put the pilot at level 5. The flight, account and social test classes have the same problem with screen-waiting helpers. Each has its own Gor or Gorunur built on OyunOrtami.Bekle and Konsol.Ekran. The social version even names its timeout parameter differently. All of these belong in the shared OyunOrtami helper class, next to Bekle and Sunucuda, so that every test class calls one definition.

For this file, that means dropping the local SeviyeDeneyimi and calling the shared one, OyunOrtami.SeviyeDeneyimi(5). The shared version uses the fully qualified Miteria.Ortak.SeviyeEgrisi.Gerekli, probably because OyunOrtami lacks that using directive. The computation stays identical, so the level-5 experience value set in the test does not change. No new test is needed. The existing hangar, flight, account and social tests should still pass unchanged, and that confirms the helpers behave as before.